When the dress show comment panel closes, it does not actually detach from the comment list request it sent when it opened. If the server answers after the panel has closed, the reply still reaches the panel and can fill or touch a list that is no longer shown. A closed panel should ignore a late comment list answer. Separately, a `using` directive that the panel does not need should be dropped.

Today Show calls ShowRequest.CommentList(detailData.dressShowId, 1) and adds OnShowCommentList to the ResultEvent of the request it returns, then drops the reference. On close, the panel calls ShowRequest.CommentList again with the same arguments and removes the listener from that result's ResultEvent. The nearby comment already warns that this only works if CommentList hands back the same object. Judging by the base HttpRequest, a factory builds a request, calls Send and returns it. So the second call most likely creates and sends a fresh request, and the removal does nothing. The original listener stays attached, and ResultEvent fires later in the frame loop even after the panel is gone. The close path also fires a pointless extra request.

The fix is to keep the request from Show in a field, commentListRequest, and remove the listener from that same object on close. The null check covers a close that happens without a prior Show. Caching requests inside ShowRequest would be a larger, shared change, so I am not doing that. The `using ListViewEx` directive probably isn't needed and can go, but I should confirm the file still compiles without it. A test should open the panel, close it, then deliver the comment list result. It should check that OnShowCommentList does not run and that closing sends no new CommentList request.